The Android view classes carry misleading names that make them harder to read. The alias for the Core bindings namespace is called "view", inside a views namespace, though it holds binding interfaces such as IQButton. The button's border code keeps a bool named like a size that only says whether corners are rounded. Names should match meaning, with no change in behaviour.

In QViewButton, the constructor takes a view.IQButton, where view aliases Cyvator.qdex.Core.Bindings. Inside Cyvator.qdex.Play.Droid.Views that reads as if the type were another view rather than the bound model. I'll rename the alias to bindings so the constructor reads bindings.IQButton. QViewImage uses the same alias for IQImage, so it gets the same rename, and the aliases stay consistent across the Droid views. The border block holds a bool called cornerRadius, set to the negation of GetStyle(QStyleKey.SquareBorder, true) and then used to pick between QViewButton.DefaultCornerRadius and 0. The name suggests a number, so roundedCorners says what it holds. The comment next to it gets the same rename. I'll keep the variable in place rather than inlining the expression, because the comment explains the case where SquareBorder is missing.

This is purely a rename. The Unity injection constructor signature resolves to the same type, and the radius logic is untouched. A missing SquareBorder still falls back to true, which means square corners. The same sweep fixes other misspelled locals and removes unused usings elsewhere. A test should still pin down that a button with BorderColor and BorderThickness but no SquareBorder gets a corner radius of 0, and that SquareBorder false gives DefaultCornerRadius.